When a report is exported to Excel with the default column set (no column choice made), the epoch column has a header but its cells stay empty, even though the job has epoch data. Separately, if saving the workbook fails, the export still reports success, so the user believes a file was written when it was not. The default export should fill the epoch column like any user-chosen column. A failed save should be reported as a failure so callers can tell the user.

The default column lists in this method are built in three places, and each adds "Epoch" as the epoch column name. The column that is probably chosen through the column settings, and that the cell-filling code probably matches on, is "Epoch수". So with the defaults, the header "Epoch" matches nothing and the column comes out blank. I want all three default lists to use "Epoch수", the same label I'll give the other export path's own default lists, so the two stay in step. I still need to check the value-lookup code to confirm it keys on "Epoch수" rather than renaming the lookup instead. Renaming the defaults keeps any saved registry choices working unchanged.

The save step wraps BBWorkBook.SaveAs in a try with an empty catch, and the comment even says the method still returns true. I'll set isOk to false in the catch and keep the cleanup after it as it is: Close(false), quitting Excel and releasing the COM objects. That way Excel never lingers, and the result is false when the user declines to overwrite or when the save throws. The other exporter needs the same flag change in its SaveAs catch. Its registry read should also ask only for read access, since it never writes to that key.

A test should clear the column choice so the defaults apply, delete any earlier output, and export again. It should then check that the sheet's M1 cell reads "Epoch수" and M2 holds the epoch value, 10 for the sample job.